The shop popup no longer builds against our JSON reading helpers. Its parsing of the shop master data reads token checks such as "is this an array end" or "is this a property" as if they were properties of JsonReader. The shared helper now exposes those checks as methods on LitJson's reader. As a result the shop's bonus table, first-purchase event list, event table, item ID list and per-item price lookup cannot compile. I want the shop popup to build and to parse the same data exactly as before, using the same helper the newer screens use, so the shop keeps working.

Today ShopPopupUI walks its JSON with a JsonReader in several loops. One builds bonus data per goods_index and category. Another skips the first-purchase event array. Another fills bonus_coin. Another fills eventTable_, keyed by category * 10000 + goods_index. Another collects item_id strings. The last, in the item list lookup, finds a "detail" entry whose itemid matches and returns true. Every loop breaks on IsArrayEndToken; the first, third and fourth also reset locals on IsObjectStartToken, and the loops that read objects commit on IsObjectEndToken and dispatch on IsPropertyToken plus IsPropertyName. The first four of those checks are written without parentheses, as property accesses.

The helper in JsonUtil is a static class of extension methods on LitJson's JsonReader: IsPropertyToken, IsObjectStartToken, IsObjectEndToken and IsArrayEndToken. Each simply compares reader.Token with the matching JsonToken. C# has no extension properties, so a bare reader.IsArrayEndToken is a method group and not a bool, and these if conditions fail to compile. IsPropertyName("...") and GetValue() are already written as calls, so they bind to the extension methods as they are.

The fix is to add the call parentheses to every token check in this file. The newer files, such as StageResultRewardMain and FriendInfoPopup, use the static form JsonUtil.IsObjectEndToken(reader). I could rewrite the shop loops in that style, but the helper states plainly that the extension form is supported too. The shop file already uses reader.IsPropertyName(...) and reader.GetValue(), so keeping the instance-call style gives the smallest edit and keeps each loop readable in its current shape. Moving the checks into properties on some other wrapper type would mean dropping LitJson's reader, which the other screens depend on.

Behaviour should not change, since each method is a plain token-equality test. I still need to look at a few things. When GetValue sits on a property name, it reads forward one token to the value. The item_id branch calls GetValue immediately after IsPropertyName, which is exactly the case the helper is built for. I should confirm the other property branches call GetValueInt, GetValue and similar helpers in the same way and never call reader.Read() themselves first. If one did, it would now be on the value token, and the helper would not advance again, so it would still read correctly. Each loop still breaks on the first ArrayEnd it sees, so any nested array inside these objects would end the loop early, as it already does. I also need to make sure the file imports LitJson, so that JsonReader resolves to the type the extensions target.

Other callers that use these checks as properties will fail in the same way. Probably a project-wide search for IsArrayEndToken, IsObjectStartToken, IsObjectEndToken and IsPropertyToken without parentheses is needed, and any hits should get the same treatment.

A test should feed sample shop JSON through each section and check the results. It should check that bonus_value and the price field land on the right ShopItemBonusData for a goods_index and category. It should check that bonus_coin is set only when a value other than -1 is present, and that eventTable_ gets the combined key. It should check that empty item_id entries are skipped, and that the detail lookup returns true only for a matching itemid. A closing array must stop each loop without consuming the following sections.